The withholding-tax feature reached from btnRetencao has no automated coverage of the whole flow. That flow goes from defining withholding types for a company, to picking one for a payable created through the APD screen, to seeing it in the withholding report. A regression anywhere along the way would go unnoticed. I want a finance test that registers two withholding types and attaches one of them to an APD instalment. The test should then confirm that the report for that issue date lists the chosen type, the supplier and the withheld amount, and does not list the type that was not chosen.

The register screen, frmCadRetencao, loads the company's RETENCAO rows ordered by CODRETENCAO into gridControl1. btnNovo clears the edit fields. btnSalvar inserts a new row, or updates the row currently shown, from txtCODRETENCAO, txtDESCRICAO, txtPERC_RET and txtDIA_REC, and then reloads the grid. This gives the test a real UI path for creating the two types instead of inserting them with Add. The form's handlers run through the existing Abrir and Clicar helpers, and I can count the rows in the grid's DataSource to confirm both saves succeeded.

For the payable, frmAPD4 takes Fornecedor, NumParcelas, Valor, DataEmissao, NotaFiscal and oFilial as properties, so I can set them directly. btnIncluirRetencao_Click opens the picker dialog, frmCadRetencaoPagarMD, and the dialog overload of Clicar lets me act inside it. I focus row handle 1, which should be ISS because the rows are sorted by code, then click btnIncluir and close the dialog. After that, GeraPagar with an EstAPD carrying the issue date and the supplier should persist the payable together with its withholding. I am assuming GeraPagar stores the picked type without further UI input. That needs a check when I run the test.

The report, relretencaopag, is filtered by IdEmpresa, DataIni and DataFim. Exporting it to CSV and searching the text is the simplest assertion that does not depend on layout. The expected contents are "Retenção: ISS", the supplier name "Serviços Gerais", and 50,00, which is 5% of 1000. The decimal separator depends on the culture, so I normalise "50.00" to "50,00" before comparing. IRRF must not appear, which proves that only the picked type was stored and that the report does not list every registered type.

There are some edge cases. The focused row index assumes the picker sorts the same way as the register screen. If it does not, the IRRF assertion will catch it. Using today's date for both the issue date and the report range keeps the period filter simple. A fresh company from NovaEmpresa keeps other test data out of the report.